The media model used by the UI has no direct way to produce the database record it corresponds to. Callers moving media into storage, or handing it to iCloud sync, have to copy every field by hand, and that is error-prone. A media item should be able to yield its own database entity, the same way vehicle items now can.

The media item keeps its state in backing fields such as _Id, _VehicleId, _Name, _FileName, _MediaFileType and _Sequence, but nothing maps them onto EF.Models.Media. The vehicle side is gaining a VehicleItem(Vehicle) constructor and a Vehicle property that builds the entity. The agents are also moving behind services and repositories that work with EF entities. Media needs a matching conversion so that callers can pass entities straight through. I'll add a read-only Media property that builds a new EF.Models.Media on each access. It reads the private fields rather than the public properties, which probably avoids any notification or validation logic in the getters.

Each access returns a fresh object, so a caller that edits it is not editing the item. _MediaFileType is an enum and must be cast to int for the entity's column. Tests should check that every field is copied, including the enum cast, and that Duration, IsPinned, IsTagged, NeedsRefresh and Sequence keep their values. I still need to see whether a reverse constructor from the entity is also wanted, like the one VehicleItem gets.